When transacciones.txt holds malformed JSON, or a fechaPivote that is not a string (a number such as 20250501, say), loading the parameters quietly gives up partway. The base database is never initialised and the pivot date is never assigned, so the app runs with whatever was set before. A typo in one settings file should not leave the database and pivot unset. Loading should skip only the bad input. The database and pivot should still be set from what was read, and a non-string pivot should simply keep the default while the file's other valid values still apply.

CargarParametrosDesdeArchivoAsync reads transacciones.txt with Utils.LeerArchivoPublico and parses it with JsonDocument.Parse. It then picks out maestraPruebas, fechaPivote, the two lapsus intervals and manejaLapsus. After that block it calls Utils.IniciarDatabaseBase(dbSugerida) and assigns the pivot. All errors are swallowed at the method level, and the doc comment admits that bad JSON skips both IniciarDatabaseBase and the pivot assignment. An exception from Parse, or from ePiv.GetString() when fechaPivote is a number, jumps past everything that follows, including the lapsus settings.

I want the failure kept local to this file's parsing, so I'll wrap the parse-and-read block in its own try with an empty catch. Execution then always reaches IniciarDatabaseBase and the pivot assignment, using whatever dbSugerida and fechaPivote hold at that point. I'll also read fechaPivote only when its ValueKind is String. A numeric pivot is then ignored rather than thrown on, and lapsusTransaic in the same file still applies. This matches how the other fields already handle wrong types: TryGetInt32 for the intervals, and a True/False check for manejaLapsus. The alternative of making the outer catch resume is not possible, because a single catch cannot go back into the code after it.

There are edge cases. With truncated JSON, Parse throws before any property is read, so dbSugerida and fechaPivote keep their earlier values. A maestraPruebas that is not a string still makes GetString throw. That now only cuts the rest of this block short, and the database and pivot are still set. I'll rewrite the doc comment to say that bad JSON in either file is skipped and the database and pivot are still set from what was read. The earlier file's parsing needs a look to confirm it already skips its own bad JSON the same way, so the "either file" wording holds.

The test should write a transacciones.txt with maestraPruebas "MAESTRA_N", a numeric fechaPivote and lapsusTransaic 7. It should check that Utils.DatabaseBase is MAESTRA_N, that Utils.ParametrosPivote keeps its default ("20240101", probably the value used when no pivot is read), and that Utils.LapsusProceso is 7. It should then write truncated JSON and check that the database and pivot are still assigned from the values in hand rather than left stale.